The sector constituent grid still refers to the board type and field styling through old names. The board type is 板块指数. The colour choices are EquivalentToForegroundColor, EquivalentToRiseFallColor and EquivalentToRisePercentageColor. The formats are NoFormat, InheritV1Decimal and Percentage. The shared definitions have been renamed to a single consistent vocabulary, and the other contract and quote grids are moving to it as well. This grid needs to use the same names so it builds against the new definitions. Its name, price and rise-percentage columns, and its percentage header substitution, should look and behave exactly as they do today.

The grid currently sets its BoardType to board_type.板块指数 and passes that same value to GridHeaderSchemeManager.Instance.ReplacePercentageHeaders. It builds three RelatedQuotationDefinition columns. The name column is left-aligned and uses foreground colour with no formatting. The price column uses rise/fall colour and an inherited decimal format. The rise-percentage column uses percentage colour and a percentage format. All of these names come from shared enums that are being renamed, and the sibling grids are switching too: the overseas grid moves to foreign_futures_type, the related-contract grid to related_contract_type, and the stock related-quote grid to related_stock_type. This file has to follow or it will stop compiling.

I map each old value to its counterpart in the new naming, using the sibling grids as the reference. The board type becomes Industry_block_type, and I change it in both places so the grid's config and the header scheme lookup stay keyed the same. Name becomes plain with text. Price becomes rise_fall_by_preclose with market_precise, which is the same pairing other grids now use for the latest column. Rise percentage becomes rise_fall_by_zero with percentage. I also reword the comment so it says "sector header scheme" rather than the old identifier. Column widths, alignment, sort field and sort order stay as they are.

The risk is that a mapping changes behaviour, for example if "plain" differs from the old foreground colour. Whether each pair is truly equivalent still needs a look at how FieldTextConverter and FieldColorKeyConverter treat the new members. A test should build the header definitions and check the colour and format for each column. It should also check that ReplacePercentageHeaders receives Industry_block_type, and that the percentage header replacement still resolves for that board type.